The private helper that maps the raw acceleration status to the reported label has a misspelled name, "Stauts". That makes it harder to find and read. Rename it to spell "Status" correctly. Behaviour must stay exactly the same: same labels, same case-sensitive matching.

The event builder fills acctual_acc_status by calling a private method named AccStautsConverter on info.status. That method switches on the status string and returns the label to report, matching case-sensitively and exactly. The only problem is the misspelling in the method name. It is private, so the rename touches only its declaration and the single call site in the event construction. It changes nothing observable. I leave the serialized field name acctual_acc_status alone even though it is also misspelled. It probably forms part of the payload the backend expects, and renaming it would change the data sent, not just readability.

This is part of a broader cleanup of unclear names, which elsewhere turns flag, num and resposece into descriptive names. No new test is strictly needed. An existing test of the mapping should still pass unchanged: the same inputs give the same labels, and an input that differs only in case still does not match.